Two bugs in stock movement booking need fixing. First, a movement with a negative quantity can crash with a null reference. This happens when the source is not a goods receipt store and the target has been dropped earlier in the method, in the Kardex handling. Second, when a lot is taken out whole, its purchase value is counted twice in the accumulated purchase value of the removal, so the reported removal value is too high. Negative-quantity movements should work without a target, and every lot should contribute its value to the total exactly once.

In the negative-quantity branch, the code first checks whether the source LagerPlatzQ is a goods receipt store. If it is not, it reads LagerPlatzZ.LagerBereich.LagerTyp directly. The comment there says the target can never be null at that point, because a negative quantity without a target returned earlier. That no longer holds: the Kardex handling above can set the target to null, and the dereference then throws. The fix is to add a LagerPlatzZ != null check to the else-if condition. I prefer this to moving the Kardex handling or adding another early return, because with no target the right result is simply to leave the quantity as it is. The comment needs correcting too, so it stops claiming the target is never null. A test should run a negative quantity whose target is dropped by the Kardex path and expect no exception and an unchanged sign.

The second issue is in the per-lot loop. KummulierterEKPentnahme is increased by the rounded value of menge times EKP divided by EKMenge. Later, when the lot is taken whole, the loop adds the rounded value of leo_tmp.Menge times EKP divided by EKMenge on top of that. The comment even says "on top of", but the whole lot should count once, not twice.

I will keep the first contribution in a local variable, ekp_anteil, and subtract it in the whole-lot branch. That makes the whole-lot amount replace the earlier amount instead of adding to it. I choose this over dropping the first addition because partial removals still rely on it, and the order of the existing code stays the same. Because both terms are rounded separately, the net effect is exactly the rounded whole-lot value. A test should take one lot whole (for example, menge 10, EKP 25, EKMenge 100) and expect the total to rise by that lot's value only once. A second test should take part of a lot and expect the total to be unchanged from today.